When a sub-category is deleted in the category structure editor and another sub-category is then added to the same category, the new one shows the contacts that belonged to the deleted one. A new sub-category should start empty, because handing old contacts to an unrelated new group misfiles them without the user noticing.

The symptom suggests that deleting a sub-category does not touch the contacts filed under it: they keep the old sub-category number. The code that numbers a new sub-category probably derives the number from the sub-categories that exist now, such as a count or the highest remaining number plus one. Once "Électriciens" is gone, its number is free again, so "Plombiers" takes it and inherits "Électro Laval". I still need to look at how ModifierCateg assigns numbers before changing it. I prefer making numbers never reused within a category over deleting or moving the orphaned contacts on deletion. The expected behaviour here is that the contact stays out of the new sub-category, and silently erasing or relinking contacts is a larger change than the numbering fix.

The test adds "Électriciens" under "Fournisseurs" and files a contact there. It deletes the sub-category through SupprimerBouton and accepts the confirmation dialog, then adds "Plombiers" through NomAjoutText and AjouterBouton. Finally it selects the active node and checks that its text is "Plombiers" and that TableauPersonnes has zero rows.